In the tactics manager's base price screen, a failed search can leave the filter controls disabled or the organization box editable, so the user is stuck. Detail and edit dialogs opened from the grid are never released after they close. Both should be fixed.

In the search handler's catch block, only btnSearch and btnClear are turned back on before ExceptionManager.HandleEventException runs. The search path probably disables the filter controls through EnableControls, so after an exception the other inputs stay locked. I want the catch to call EnableControls(true) and then set sbxOrganization.ReadOnly back to true, because that box seems meant to stay read-only. I still need to confirm this matches what the normal completion path does.

Three handlers create forms such as FrmBasePriceDetail and call ShowDialog without disposing them. A modal form is not disposed when it closes, so each open leaks handles. I'll call frm.Dispose() after each dialog's result has been handled. In the edit case I do it after btnSearch_Click re-runs the search. A using block would also work, but an explicit Dispose keeps the existing structure. Note that if an exception is thrown before Dispose, the form still leaks. A test should force the search to throw, then check that the controls are enabled again and that sbxOrganization is still read-only.